When the matrix button table has no rows, every read of the button datastore goes back to the database, because an empty cache counts as never loaded. Those repeated queries stop only once an entry is added. An empty table should be loaded once and then served from the cache, the same as a table that has rows.

Right now `LoadCache` takes `buttonCache.Count == 0` to mean "not loaded yet". So an empty table sends every read to `_getMatrixButtonEntryList()` again. The emptiness check also runs outside the lock on `ThatDavyJonesBloak`, so two threads can both see an empty list and both reload it. I'll track loading with a separate `buttonCacheLoaded` flag, separate from what the cache holds, and do the check-and-set inside the lock. Simply loading in the constructor might be an option, but it would change when database work happens for callers, so I'm keeping the lazy load.

The insert path then needs a matching change. It currently appends to `buttonCache` after the commit no matter what. If an insert comes before any read, the list would hold only the new entry, and under the current count check that partial list would never be reloaded. So the append should happen only once the cache is loaded. If it isn't loaded, the next read picks the row up from the database. `Delete` and any update paths still need a look for the same problem. Tests should check that an empty table is queried once across repeated reads, and that an insert before the first read doesn't hide the existing rows.